On the expediente screen there is no way to see how active each encargante already is in the municipality where the work is located. Staff want, for every encargante of an expediente, a count of that encargante's other expedientes in the same municipality. Today they have to search by hand. The result should come back from the server as a dataset with one row per encargante NIF, so the screen can show or check it. An encargante with no other work there should still appear, with a count of zero, and the expediente itself must not be counted.

The Encargante server class already opens, checks and counts encargantes through helpers such as ExisteEncargante with Escalar. It reads datasets with Leer and a format string. Its methods catch errors by logging through Log.Server.LogServer.SaveErrorInLogFile and throwing LogSavedException. Nothing in it links an expediente's encargantes to other expedientes by place. I am adding one public function that takes the expediente id and the screen language and returns a dataset with a table named "ObrasEncarganteMunicipio" and columns Nif_encargante and Num_Obras.

For the municipality I use the expediente's current address. That is the DATOS_Objetos_Domicilios row with Fecha_Final IS NULL, joined to DATOS_Domicilios for id_municipio. Other expedientes count only if their current address is in that same municipality. The starting set is the distinct id_Encargante rows in Documentos_Encargantes for this expediente. I join them to DATOS_ENTIDADES_Entidades to get the NIF. I LEFT JOIN them to a subquery of the other expedientes, meaning those with Id_Expediente different from this one, in the same municipality. I use COUNT(DISTINCT otros.Id_Expediente) because one encargante can appear on several documents of the same expediente, and a plain COUNT would count the same expediente more than once. The LEFT JOIN keeps encargantes with no matches, and their COUNT over NULLs gives 0. I group by e.NIF, so two entities with the same NIF would be merged into one row. That is probably acceptable. I use IN for the municipality in case the expediente somehow has more than one open address. Leer substitutes numbered placeholders, so I pass the id three times.

iIdioma does not change the query. I still accept it to match the callers' signature and pass it to the error log. Tests should check these cases: an encargante with work elsewhere in the same municipality gets the right count; documents repeated on one expediente do not inflate the count; an expediente with no matches gives 0 and not a missing row; and closed addresses are ignored.